Several calibration validator tests still carry leftover debugging code. It prints notices, validator results and file details to the console, which clutters the test output and shows the tests were never finished. Some results files are read in a way that probably does not attach a test object, so the tests may not be checking the case they claim to. In one test, a deliberately coarse sampling interval stays set after the short run it was meant for. The tests should be quiet and deterministic, and they should state plainly the preconditions they rely on.

Right now the validator tests contain `Console.WriteLine` calls left over from debugging. One prints every `MainAppNotify` notice whose `Number` is 10833 or whose `Level` is null. One prints the result of `VerifySdtTempEnthalpyCalibration` before the same call is asserted. Another prints file names, record counts and matrix point counts for `run`, `other` and `shortRun`. None of them affect the assertions, so they only add noise. Removing them changes no assertion, so I can delete them outright.

The instrument-null check builds a "detached" results file with `host.ReadResults`, wraps it in a `ResultsDoc`, and expects `InstrumentMercuryNull`. I want that case to reach the instrument-null branch with a fully loaded file, not stop earlier because something else is missing. Switching to `host.LoadResults` and asserting `detached.TestObject` is not null makes the precondition explicit. I am inferring that `LoadResults` is the path that populates the test object; the assertion guards that inference. If the inference is wrong, the test fails on the assertion rather than passing for the wrong reason. The later `tga` read in that same test stays on `ReadResults`, since nothing there depends on the test object.

In the `CanValidateEx` test, the copies that get mutated also need to be full files. One copy has its `InstrumentType` set to `MERCURY_TG` and the other has its `InstrumentSerialNumber` changed to "DSC250-0002". If either copy fails validation earlier for an unrelated reason, the test would not be pinning the wrong-type or different-serial-number outcome. So both of them move to `LoadResults` too, matching the detached case.

The same test sets `host.Device.SamplingInterval = 10` to produce a run that `CanValidateEx` rejects as `CAL_VALIDATOR_CALIBRATION_NOT_VALID` when paired with `run`. The interval is never reset, so anything recorded later in the test probably inherits the coarse sampling. That couples later expectations to ordering in a way no one intends. I reset it to 1 right after `shortRun` is recorded, before any assertion uses it.

The related test files get similar tidying: local aliases for long type names, a shared helper for finding the content header, and merged queue tests. This file only needs the debug removal and the loading and state fixes. What the tests should pin down afterwards: the detached file has a test object and still yields `InstrumentMercuryNull`. A coarse-interval run alongside a normal one is `CALIBRATION_NOT_VALID`. The wrong instrument type and different serial number yield their specific codes. The indium enthalpy checks keep the 10.0 message in notice 10833.